When a server database's table list is open and a row is selected, the screen data does not report which table that row is. Anything that opens, designs or scripts "the current table" therefore has no name to work with. TableName should fall back to the selected row's name whenever no table has been set explicitly.

Today TableName on this screen data class is a plain auto-property. It holds whatever a caller assigned and is null otherwise. On a tables-list screen the grid rows are dictionaries from DataTable.Rows, and the one the user picked is indexed by SelectedRow. Nothing ties the two together, so code asking for TableName after a selection gets null unless something copies the name across. I give the property a private backing field, _TableName, and an explicit setter. An explicit assignment still wins, but when it is null the getter reads the "Name" entry of DataTable.Rows[SelectedRow]. Deriving the value on read keeps it in step with the selection, which every selection path would otherwise have to keep updating.

The edge cases are a null DataTable, SelectedRow at or beyond Rows.Count, and a row without a "Name" key. All three should give null instead of throwing, so I use null-conditionals, the Count > SelectedRow check and GetValueOrDefault. A negative SelectedRow still needs a look. Tests should cover selecting a grid row on the bridge's table list and then checking that TableName returns that row's name. They should also check that an explicitly set name overrides the fallback.